Several identifiers across the solution are misspelled. Examples are "recoveryCatlog" in the knowledge base catalog list, "OnLoginFailded" on the login window, and "FlatfromConfig". Clean these up so the names read correctly and searching for them works. Behavior must stay exactly the same.

The method that builds the knowledge catalog list puts a "Quike" entry at the front. It then appends a recycle-bin catalog named "回收站" with IsLocked 1, CatalogType 1 and key "Recovery". The local variable holding that catalog is spelled recoveryCatlog. This is part of a wider spelling cleanup: the login window's event and handler type (OnLoginFailded, MemberLoginFaildedHandler) and the config class FlatfromConfig are being renamed to OnLoginFailed, MemberLoginFailedHandler and PlatformConfig.

In this file only the local name changes, to recoveryCatalog. It is a local, so no callers are affected. I leave the property values, the key strings and the list order alone, and I don't touch "Quike", because it is a runtime key other code may match on. The public renames are different: every subscriber to OnLoginFailed and every reference to PlatformConfig still needs a check so the build passes. A test only needs to confirm that the returned list still starts with the quick-input entry and ends with the locked "Recovery" catalog.